The login/password mail that SendMailToUser sends goes to the user and also to the sending mailbox (mailer@crm-mail.example). Its content also carries "Secret2", a value from the mail setup. It should go only to the user and carry only the login details and the new password.

Today the reset for 'bikash' writes a new password of the form bikashN plus six digits and mails it. The captured message has an envelope recipient list of bikash@erp.test followed by mailer@crm-mail.example, and its text contains "Secret2". The cause is probably that the send path uses the mail-account settings for more than the login. It likely adds the sending address as an extra recipient and puts a settings value into the message. I need to check where the recipient list and body are built. I will narrow both to the user's own address and the password text, and not just filter the output afterwards.

The test should pin the envelope to exactly "bikash@erp.test" followed by CRLF, so no trailing recipient slips through. It should assert "Secret2" is absent. It should still require X-Login as mailer@crm-mail.example, the same subject, the stored password matching the mailed one, and " User ID does not exist " for an unknown login. Any other caller of the same mail helper probably needs a look too.